The scale box tool no longer builds against the updated tool and options-panel base types. Those types now expect an interaction window and a panel with a group index at construction, and an options panel property on tool options. The tool and its options group need to follow this so the project compiles and the tool works again.

Right now ScaleBoxTool declares no constructor of its own, so it relies on an implicit parameterless base constructor. Its nested ScaleBoxOptionsPanelGroup, which derives from DynamicToolOptionsPanelGroupBuilder, does the same. Its IHasToolOptions region exposes OptionsPanelName but has no OptionsPanel member. Since the base classes and the interface probably now require these, the tool no longer compiles. The simplest fix is to add constructors that pass through to the bases. ScaleBoxTool takes an IInteractionWindow and forwards it. The options group takes an IDynamicToolOptionsPanel and an int index and forwards both.

For OptionsPanel I return null, on the guess that this tool builds its options through the dynamic group builder rather than a WinForms UserControl. I still need to check that callers handle null and do not dereference it. Every place that creates ScaleBoxTool or ScaleBoxOptionsPanelGroup must now pass these arguments, and I need to update those sites. A test should create the tool with a window and confirm its options group's header text is still ScaleBoxToolOptionsGroup.